When the orbit camera starts, it is placed at its preset position and pitch, but the orbit angles are read before that reset. The first drag then snaps the view back to the old angles instead of orbiting smoothly from the preset pose.

At startup, DragMouseOrbit reads transform.eulerAngles into rotationYAxis and rotationXAxis. Only after that does it overwrite the transform with the fixed position and the 13.73° pitch. So the stored angles describe whatever pose the object had before the reset, not the pose the player sees. Probably the LateUpdate orbit rebuilds its rotation from those two fields. If so, the first update or drag would jump to the stale orientation. The existing comment already notes this mismatch.

The simplest fix is to reorder the steps. I set the position and rotation first, then read the Euler angles, so the orbit starts from the preset pose. I could hardcode rotationXAxis to 13.73 and rotationYAxis to 0 instead. But reading back from the transform keeps one source of truth if the preset changes. Euler readback of a pure X rotation of 13.73° should give 13.73 and 0 for y, so no wraparound issue arises here.

A test should check that after Start, rotationXAxis is about 13.73 and rotationYAxis is about 0. It should also check that the first frame without input leaves the rotation unchanged.

Related camera work elsewhere, such as the follow-mode roll and the collision shake in CameraController, is being fixed alongside this.